When a row has several dynamic sender-related fields, the grouping key for sender email can come from the reply-to name or BCC field instead of the actual sender mail address. Rows get grouped under the wrong sender. The dynamic sender address field should take precedence whenever it is present.

Right now dynamicSenderAttributes gathers every field flagged IsDynamicSenderMailAddress, IsDynamicReplyToName or IsDynamicBccEmailAddress. The code then takes the FieldValueAsText of whichever matching field comes first in emailDataFields order. So if a reply-to name or BCC field sits before the sender address field, that value becomes senderEmailAddress. It is then used to decide whether the row is grouped by sender at all, and probably which sender group it joins. The result is wrong grouping, possibly keyed on a display name.

I'll order the matches with the IsDynamicSenderMailAddress ones first before taking the first value. That keeps the existing fallback to the other fields when no sender field exists, so rows that used to be grouped still get a non-null key. I could instead filter to sender-only fields, but that would drop the fallback and send rows with only reply-to or BCC fields to the shared asset list. OrderByDescending is a stable sort, so ties keep their original order. One case stays as it is: if the sender field is present but its text is null, FirstOrDefault still returns null rather than falling through. A test should cover a row whose reply-to field comes before the sender field and check that the sender address is chosen. A second test should cover the fallback when no sender field exists.